The indexing and B+ tree storage code is hard to read because of redundant syntax. It uses fully qualified names such as System.Array, System.Buffer and System.Collections.ArrayList where the short names would work, and it has needless casts, extra parentheses and an empty rethrowing catch. I want this noise cleaned up across these files so the serialization logic is easier to follow. The bytes written and read on disk must not change in any way.

In the buffer file class, the constructor creates freeBlocks with a fully qualified System.Collections.ArrayList. The block read path copies through System.Buffer.BlockCopy, and the leaf-writing path uses System.Array.Copy. That path copies the data into dptr.data after the LEAF marker, then fills every node slot pair with NullKeyValue, eight bytes per key and per pointer. These qualifiers add nothing if the file already has the right using directives. I want to drop them to the short names Array, Buffer and ArrayList. That is purely syntactic, so the on-disk layout stays exactly as it is.

The main risk is name resolution, not behaviour. I need to confirm that System.Collections is imported for ArrayList. I also need to check that nothing in the GarreLix namespaces defines its own Buffer or Array type that would shadow the System ones. A local type with one of those names would either fail to compile or, worse, bind to the wrong member. The related files get the same treatment: short Stack and Encoding names, dropped casts on byte-to-int conversions, -order instead of -1*order, and the empty catch that only rethrows removed. I must check that those files import System.Collections.Generic and System.Text. A round-trip test should write a leaf and read it back, compare the bytes with what the old code produced, and check LinkBase serialize/deserialize and comparison order.